Queuing an opcode for a device can race with other threads that touch the same opcode queue. Two callers can both see that no Download is queued, so it gets queued twice, or the queue can be corrupted. Adding commands needs to be thread-safe across the generic, ML1 and BT06 paths.

Right now the generic add method checks whether genericOpCode is Download and whether OpCodeQueue already contains it, then enqueues, all with no synchronization. The ML1 and BT06 wake-up adders go further: they copy the queue to an array, clear it, enqueue the new opcode, and re-enqueue the old ones so that it jumps to the front. OpCodeQueue is a plain queue, probably drained by whatever code invokes opcodes, so a concurrent dequeue or a second add can interleave between the check and the enqueue. In the wake-up case, an enqueue that slips in during the clear-and-rebuild can be lost.

I'll wrap each check-and-mutate block in lock (InvokeOpCodeLock). That is the existing lock, and presumably it already guards opcode invocation. Using it rather than a new private lock means adders also serialize with the consumer. I still need to confirm that every dequeue site actually takes that lock. I'll leave logging outside the lock. A test should fire concurrent Download adds and assert that at most one is queued, and should check that the wake-up front-insert keeps every other queued opcode in order.